Callers who need explore data have no way to look it up from the explore config category. They cannot ask which config row produces a given product type, they cannot fetch a group by its id, and a row cannot report what its group yields at a particular chapter and level. Other code needs these lookups, and today it would have to walk the groups itself.

The category already builds m_Groups and exposes its values, but it offers nothing keyed by id or by product type. I'm adding a lookup by type that scans the groups. It skips disabled ones and groups without a Config, and it returns the first Config whose Type matches, or null. That Config is the chapter-0 row of the group. I'm also adding a direct GetGroup that calls m_Groups.GetValue. I expect GetValue returns null or the default for a missing key, but that needs confirming. If two enabled groups share a type, the first in dictionary order wins. That should be checked against the data.

On the row, GetProduct(chapter, level) goes through the category to its own Group. It then uses the group's GetConfig(chapter, level) and returns that row's Num. It falls back to 0 when the group or the row is missing, which is how a locked chapter reads. Tests should check the locked case returns 0, an unlocked chapter returns its Num, and an unknown type returns null.